The layout code refers to an area's inner content rectangle under different names in different places: the line stacker calls it `content`, while the composite block layout calls it `inner`. Only one of these can be the field the area box actually provides, so the line stacker must use the same name as the rest of the layout code. Until it does, the project does not build or reads a stale rectangle. Line and word placement must behave exactly as before: the same positions, widths and depth clamping, with only the way the inner rectangle is reached changed.

Today `LineStackerBase` works almost entirely through an area's inner rectangle. When a region is present it clamps each `LineArea`'s `bpd` so that no line is deeper than `region.area.content.height`. The four line placers (`placeLineAtEnd`, `placeLineAtStart`, `placeLineCentered`, `placeLineReversed`) each set the outer `x`/`y` and the `content.x`/`content.y` to one value through chained assignments. The four word placers set `content.x`/`content.y` and mirror the value into the outer position, and two of them compute `content.x` from the line's `content` rectangle. The stacking loop also gives every line the block's full `ipd` in both `ipd` and `content.width`.

`CompositeBlock` reaches the same inner rectangle as `area.an`, for example when it positions a lineset and sets its inline size. The line stacker still says `content`, so the two disagree. The inner rectangle is probably now exposed as `an` across the area box types. The fix here is to make every access to that rectangle in the line stacker go through `an`, so it writes the same rectangle the composite block later reads.

I could keep `content` as a forwarding property instead, in the same way the spacing struct keeps `bno` and `IsVertical` as aliases for `rotated`. I'd rather not. Two names for one rectangle is the confusion that caused this, and an alias would hide future misuse. A straight rename inside this file keeps each expression's arithmetic untouched and makes the code read the same as `CompositeBlock`.

The change must be purely mechanical. The chained assignments need care: in `placeLineReversed` and `placeWordRotatedForward`-style placers, the order is `x = content.x = expr` or `y = content.y = expr`. Both targets must still receive the same value, and I keep the order as it is. In the reverse word placer, the offset is computed from `lineArea.content.x + lineArea.content.width`, and both terms must move to `an` together. Mixing the two names there would read a rectangle that is never filled in. The clamp against the region's height compares with a strict greater-than, so a line exactly as deep as the region is left alone, and that must stay so. The centered placer subtracts `lineSet.area.bpd` and adds `line.area.bpd`; neither of those lives on the inner rectangle, so they stay as they are.

Beyond this file, any other reader or writer of the old `content` or `inner` name needs a look, including renderers, area handlers and page layout code. After the rename, a search for `.content.` and `.inner.` on area boxes should find nothing that compiles against a missing member. `CompositeBlock` already uses `an` both for the lineset origin and for the inline size it hands to `layoutLines`, which this file consumes through `lineSet.area.an.x`.

A test should lay out a block of several lines in each of the four line progressions and each of the four word directions. It should check that the outer and inner positions of every line and word match each other and match the expected offsets, so that cumulative depth still steps each line by the previous lines' `bpd`. It should also cover a line deeper than its region, which must be clamped to the region's inner height, and a line of exactly that height, which must not change.